The admin setup flow in AdminInterface has literals scattered through it: the "Running setup commands..." status text, and the 1024 and 5124 block sizes passed to the config and recovery update requests. Other screens are moving such text and values into one shared resource place. Admin setup should follow suit so that text and sizes can be edited and kept consistent from one location.

Right now AdminInterface starts setup by showing the progress dialog with the hardcoded message "Running setup commands...". Later, in its request state machine, it calls BiosManager.DoUpdateRequest with 1024 for "update-config" and 5124 for "save 239,11". The same BKResources move is happening in BiosManager, GameInterface, ProfileInterface and UploaderInterface, so this file should read its message and both block sizes from BKResources as well. That means BKResources needs AdminSetupMsg, ConfigSize and CoreSize, and those have to keep exactly the current values: same text, 1024 and 5124.

I'm leaving the other status strings here ("Updating config ...", "Installing Recovery ...") as they are for this pass, since they're only labels for individual steps. The sizes matter more. If ConfigSize and CoreSize ever drift from what the device expects, the transfers fail or the progress reporting goes wrong. A test should check that both constants equal their old values and that the setup message text is unchanged. The comment about 5124 versus 1024 still needs a look so it stays accurate once the numbers live in BKResources.